When the saved bundle list on a device is truncated, for example cut off mid-write, starting the game offline should end in the same "LostConnection" window as any other offline start. It should not fail on the broken file. A regression test should cover this case.

In BundlesStorage, the loader clears existing entries and then calls JSONNode.Parse on the stored string. That call happens before the try block, so the try that wraps reading the "data" and "main" objects does not cover it. A file that was truncated while being written, such as {"status":"ok","data":{"main":{, can make the parse throw outside that try. The startup flow then probably never gets to the offline path that opens "LostConnection". I will move the parse inside the existing try, so that a malformed file is handled the same way as a missing "data" or "main" node and leaves the storage empty or partly filled. I prefer this to adding a second try of its own, because it keeps all the bad-input paths in one place.

For the test, I will extend the existing offline scenario. I will call StartToMap(false, ...) with a setup step that writes the truncated JSON to Host.PersistentDataPath, using the name built from BundlesStorage.BUNDLES_FILENAME_FORMAT and the major bundle version from ResourceManager.GetGeneralSettings(). Then I will assert that GameStart.WindowOpen("LostConnection") is true. The test should pin down that a corrupt file gives the same message as a plain offline start.